When the API key has expired or the trial count has run out, the notice sends the user to the settings window. That window opens wherever Windows puts it, not where it opens elsewhere. It should appear in the same spot beside the main editor every time so the user can find it.

In this file, two early-return branches each show a MsgBox and then call My.Forms.Form2.Show(). One fires when the shared DeepSeek key has lapsed and the other when leftTryN is used up. Nothing positions Form2 before it is shown. The settings window's placement therefore depends on whatever state the form was in, or on the default. The other entry points have the same gap: lblSetting_Click, the trial branches in the other partial-class files, and btnStart_Click.

I'll call setForm2() right before each Show in both branches, and do the same in the sibling files. That way every path that opens the settings window goes through one placement routine. Copying coordinates into each call site would drift over time. If Form2 is already open, setForm2 probably just moves it, which is fine. A test should open settings and check the location against Form.Left − Form2.Width + 10 and Form.Height − 80 − Form2.Height. The test that clicks lblSetting should make that check.